The brace handler's Story lookup returns the last story in the model when no story actually holds the brace, so later code treats the brace as belonging to an unrelated floor. It should report no owning story instead, so callers never act on a wrong story.

Right now the Story getter walks the stories in RssModel, tries the brace lookup on each one, and breaks out of the loop once the lookup returns non-null. After the loop it returns rssStory. When nothing matches, that variable still holds the last story visited, so a brace that no story owns gets quietly attached to that last story. The comment on the getter even describes this fallback. When there are no stories it returns null, and the caller's comment treats only that case as the null one.

I'll return the story from inside the loop as soon as braces is non-null, and return null after the loop. Now both "no match" and "no stories" give null. I'm not adding another flag or sentinel. I'll update the getter comment, and the caller's comment so it says null means no story holds the brace. That caller still calls GetFloorType on the result with no check, so it will throw in the no-match case. It may need a guard, and that needs a look. A test should cover a brace that no story holds and assert that the result is null, not the last story.